Several vehicle menu options misbehave. Choosing Auto Repair or Auto Clean freezes the menu until the player leaves the vehicle, so nothing else can be picked while seated and the two cannot run together. On foot, the options that act on the current vehicle should do nothing at all: invincibility, repair, wash, destroy and every door or hood or trunk toggle. At the moment they assume a vehicle exists. Nearest Vehicle Destroy can also pick the player's own car and blow it up. It should ignore that car and show the "no vehicle nearby" notice when nothing else is in range.

Auto Repair and Auto Clean each run a while loop inside their OnItemSelect handler. The loop asks p.IsInVehicle() on every pass, repairs or washes Game.Player.Character.CurrentVehicle, and calls Script.Wait(0) to let the game advance a frame. The handler only returns once the player is out, so the menu that raised the event is stuck in that callback the whole time. No other item can be selected, the cursor cannot move, and choosing Auto Clean after Auto Repair is impossible while seated. That defeats the point of a continuous option.

I want the select handler to return at once and the per-frame work to happen somewhere else. The script's Tick event fits, since this class can already subscribe to it. On selection I create a local EventHandler that checks p.IsInVehicle() each frame. While the player is seated it repairs (or washes) the current vehicle and returns. Once the player is out it unsubscribes itself and plays the tick sound, which keeps the existing rule that the sound comes only after leaving. I considered a boolean flag polled from a shared tick method. A self-removing handler keeps each option's logic next to its menu item and needs no new fields, and each pick is independent. One behaviour changes: picking either item on foot now plays the sound one frame later instead of at once, so I'll update that comment. Picking the same item twice while seated adds two handlers. Both do the same work and both detach when the player leaves, so that seems tolerable.

The on-foot problem is simpler. Every handler reads v = CurrentVehicle and then calls methods through CurrentVehicle without checking it. On foot that reference is null, and the calls probably throw inside the menu callback. I'll add "&& v != null" to the item test for VehicleInvincible, Repair, the one-shot wash (Repairf), CurrentVehicleExplode and all six door-menu toggles, and note in the comments that these do nothing on foot. The invincibility checkbox will still change its display on foot, but no vehicle is touched. CurrentVehicleDelete is already covered by an existing on-foot test, so I'm leaving it alone. I still want to confirm it has its own guard.

For Nearest Vehicle Destroy, World.GetNearbyVehicles over a 50-unit radius includes the car the player sits in, which is almost always the nearest. I'll filter out Game.Player.Character.CurrentVehicle before indexing, which needs System.Linq. On foot the comparison is against null and filters nothing, so that path is unchanged. The existing nearby.Length > 0 guard then covers the case where only the player's own car was in range, and the notice shows.

The tests need reworking. One should sit the player in an Adder, choose Auto Repair and then Auto Clean, and damage and dirty the car. It then checks that after one frame BodyHealth is back to 1000, DirtLevel is 0, and the selection sits on Auto Clean, which proves the menu stayed live. After leaving the vehicle and damaging it again, one more frame should leave the health and dirt untouched, which proves both handlers detached.

An on-foot test should walk through the delete, invincibility, repair, wash and destroy options and every door item, ending on Trunk. It asserts the parked car still exists and that no notifications or explosions occur. The nearest-destroy test should run inside the Adder with the parked car moved out of range, then check that the Adder is not dead and that the "~ no vehicle nearby." notice appears. I'll also add the Panto to the spawn data the tests already list.